The bonus popup code in the UI components keeps a redundant local, `target`, that just copies `identity`. It adds noise next to similar one-off temporaries elsewhere in the UI. Remove the alias so the code reads directly, with no change to how the bonus spawns or flies to the likes icon.

Inside the `identity != null` branch, the code copies `identity` into a local `target`. It then reads `target.Position` twice: once to place the spawned bonus half a unit below the likes icon, and once as the end point of the `DOMove` in the second sequence. The alias does nothing. `identity` is never reassigned in the lines I can see, and both reads happen synchronously while the sequences are being built, not inside a callback. So reading `identity.Position` directly gives the same values. I still need to check that nothing later in the method reassigns `identity` or captures `target` in a closure, such as the `s1.OnComplete` lambda.

I will drop the local and use `identity` at both sites. The same kind of cleanup fits other UI spots with unused or single-use temporaries, such as a discarded `draft` result, a `size` variable that is set twice, and an `orderUsed` local inside the subscriptions. A test, or a manual check, should confirm that the bonus still starts at `identity.Position + Vector3.down * 0.5f` and ends at `identity.Position`.